The font wrapper's character width and height accessors forward to native calls with meaningless names (cxm, cxl, cxk, cxj). Nobody can tell which native operation each one reaches. The calls should carry names that say what they do, so the bindings can be read and checked.

Today GetCharWdith, SetCharWdith, GetCharHeight and SetCharHeight each pass FontImpl_, and the value for the setters, to a Module1 entry whose name gives no clue to its purpose. The same opaque naming runs through the other wrappers: PickHelper, Element, FontDecomposer, SharedEdgeShape, EventListener and PrincipalProps. So this is one rename across the bindings, not a fix local to this file. The convention is Type_Operation, so these four become Font_GetCharWidth, Font_SetCharWidth, Font_GetCharHeight and Font_SetCharHeight.

Behaviour must not change. Each call still passes the pointer and value straight through with no range check and no cached managed copy, and the existing comments stay accurate. I am deliberately leaving the misspelled public method name GetCharWdith/SetCharWdith alone, because renaming it would break callers. The Module1 declarations have to be renamed to match, and any other callers need a check. A build that compiles plus a round-trip set/get on width and height is enough to confirm the binding.